The Visual Basic member of the language enumeration is named VisualBasicCode in some places and VisualBasic in others, which is inconsistent across the converter. We want one shared name for Visual Basic everywhere it is checked. Behaviour must not change: Visual Basic input that mentions VisualBasic is still skipped, and the char-literal handling still applies.

In this split-rewriting routine, the current language is read from _g1957._g1963 and compared with _g1.VisualBasicCode in three places. The first check skips processing of Visual Basic code that contains "VisualBasic"; every other language is always processed. The other two checks trim the c or C suffix from Visual Basic char literals, first for a single argument and then for each item of an array initializer. The enum member is being renamed to VBCode across the project, so these references have to follow or the file will not compile. This is a plain rename and not a change to the conditions.

The sibling routines, the type-reference map, the member conversion, the rule matcher and the type matching all switch to VBCode at the same time, and other files probably need the same edit. A search for any remaining VisualBasicCode or VisualBasic enum uses still needs to happen. The "VisualBasic" string literal in code.Contains is text being searched for, not the enum, so it stays as it is. A test should confirm that Visual Basic input containing VisualBasic is left alone, and that Split('x'c) still has its suffix removed.